The serialization half of our small JSON helper is a hand-written recursive writer that duplicates what System.Text.Json already does. It has its own rules for strings, numbers, booleans, dictionaries and lists, and every one of them is code we have to keep correct. Serialize should hand the work to the built-in serializer instead, while still writing dictionaries as JSON objects, other collections as arrays, and Chinese text as readable characters rather than \u escapes. Less custom code makes the helper easier to trust and maintain, and callers should not have to change.

Right now Serialize builds output in a StringBuilder through a private Write method. Null becomes null. Strings, chars and enums are written through JsonSerializer using options with JavaScriptEncoder.UnsafeRelaxedJsonEscaping, so only string escaping goes through the library. Booleans are written by hand. Any IDictionary becomes an object with each key's ToString(). Any other IEnumerable becomes an array. float, double and decimal go through Convert.ToDouble with "R" and the invariant culture. Other IConvertible values use the invariant culture, and everything else falls back to its ToString() as a string. The library already handles all of this for the types Deserialize probably produces: string-keyed dictionaries, lists, strings, numbers, booleans and null. So Serialize can simply call JsonSerializer.Serialize(obj, options).

I keep the relaxed encoder so Chinese stays readable, and I rename the field from stringOptions to options because it now covers the whole payload. Deserialize may refer to the old name, so I need to check it. The usings that only the writer needed can go.

The behaviour changes at the edges. By default the library writes enums as numbers, not names. It writes arbitrary objects as their public properties rather than their ToString(). It may reject dictionaries whose keys are not a supported key type. Decimals keep their own precision instead of going through double. Callers that pass enums or custom objects need a look. Tests should pin down a nested dictionary and list round-tripping through Deserialize, Chinese strings coming out unescaped, null, booleans, and integer and fractional numbers formatted independently of the current culture.